Reading a SAML ArtifactResponse is implemented twice. The model finds the carried message one way, and the validator decorator finds it with its own copy of the rule. The XML loading settings are also duplicated in several places. The rule for "the message after Status" should live in one place so the model and the validators cannot drift apart.

Today the ArtifactResponse model looks up Status with GetChild, then takes the first element after that exact node, or nothing if none follows. ValidatorDecorator repeats the lookup with a namespace-and-name predicate on Status and keeps its own ProtocolNamespace constant and LoadXml. The SOAP validator loads XML a third time. The two carried-message lookups could disagree, for example if GetChild does not find Status. I want one static helper on the ArtifactResponse model that takes the root element and uses the predicate form. The constructor calls it, and the decorator's GetSamlMessageElement calls it once it has checked for an ArtifactResponse root. The restricted loader moves onto SamlMessage as an internal LoadXml, keeping DTD processing prohibited, no resolver and whitespace preserved. The decorator and the SOAP validator drop their local copies in favour of it.

The edge cases need care. When there is no Status, SkipWhile consumes every element, so the result is null. When Status is last, the result is also null. A Status-named element in another namespace must not count. GetSamlMessageElement now takes a string, so its callers probably need updating, and that is worth a look. Tests should pin down three things: the carried message's type and XML, a null result for an empty response, and the decorator returning a non-ArtifactResponse root unchanged.